Code that uses the shared constants refers to enum members under shorter or more descriptive names than the ones declared: SampleMeasurement, Ultraviolet, NearInfrared, Ok, InTolerance, NotSet, Unknown. It also refers to channel types All and TransmissionReflectance. None of these exist, so that code does not build. The enums should accept these names without changing the values or serialized forms of the existing members.

Today the behaviour enum declares only suffixed members such as SampleMeasurementBehaviour and DarkMeasurementBehaviour, ending with UnknownBehaviour, each with XmlEnum names. The spectral range enum uses terse codes like UV, VIS, NIR, UV_NIR = 11 and VIS_NIR = 12. The status enum has OK, Undetermined and Error = 2. Callers expect other names for these same concepts. The cleanest fix is to add aliases as extra members that equal the existing ones, rather than renaming: a rename would break current users and the XmlEnum and Description mappings. The channel type enum is different. All and TransmissionReflectance are real new values, since All matches every channel type in a filter, so they get their own values after Emission. Unknown there is only an alias of Unspecified. Appending at the end should leave the earlier numeric values untouched.

Aliases have a cost. ToString, Enum.GetName and Enum.GetValues can return the alias or report duplicates. Any code that lists members for display, or maps values by name, needs a look. XML serialization of the behaviour enum should still emit the attributed names, but that is worth confirming. A test should check that each alias equals its target, that OK, InTolerance and Ok coincide, that All and TransmissionReflectance are distinct from the existing channel types, and that the XML round trip is unchanged. Separately, some code now qualifies Math and Process fully as System.Math and System.Diagnostics.Process, probably to avoid a name clash somewhere in the project.